The connect-status indicators in 179 and their mapping helper refer to instrument connection states that this enum does not define. Examples are Searching, NotFound, FittingOnline, NoSession, FitError, InUse and BatteryLow. Because of this, that code does not compile against the enum. The enum should offer every name those consumers use, and the existing meanings and numeric values must stay as they are.

Today the enum ends at SettingsSaved = 11. It already has Detecting, NoInstrument and Connected, but it lacks the vocabulary that 179's ConnectStatusIndicator(Old)ViewModel, StatusIndicatorWithInstrumentInfoViewModel and ConnectInfoExtensions.ConnectInfoToConnectStatus use. Some of those names only restate existing states. Searching is detection, NotFound and NotDetected mean no instrument, and FittingOnline is the connected, in-sync side. I'll make these aliases of the existing members rather than new values, so any switch or comparison on Connected or NoInstrument still catches them. StatusIndicatorWithInstrumentInfo counts Connected as connected, and FittingOnline has to keep satisfying that check.

The rest are genuinely distinct states, so they get fresh numbers from 12 onward, after the last existing value, so nothing already stored or mapped shifts. Error is described as "an error that still counts as connected", which is the fitting-error case, so I'll alias it to FitError rather than give it a separate value. Other enums get matching names in the same effort. Tests should pin down that each alias equals its target, that the new values are unique, and that the mapping returns the expected status for each connect info.